Some local names in the CT-e OS editing form are unclear and make the code harder to read. When a saved document is loaded, the stored IE indicator sits in a variable called `rem`. The helper that sizes the observations text box on its tab is called `Layout2`. Neither name says what it holds or does. Please give them descriptive Portuguese names in line with the rest of the codebase. Behaviour must not change: same IE indicator handling, same text box bounds.

When a saved document is loaded, the form reads `d.TomadorIndIE` into a local called `rem`. It keeps that value if it is 1, 2 or 9 and otherwise derives the indicator with `IndIEPelaIe`. It then sets `_indManual` from the same range test. Nothing about `rem` says it is the stored indicator, so a reader has to trace it back. I'll rename it `indGravado` ("stored indicator"). That matches the comment above it and makes the two range tests read as checks on the saved value. I'll leave the expression `indGravado is >= 1 and <= 2 or 9` exactly as it is. Its precedence and its meaning stay the same, and so does the later re-derivation when the indicator is 1 and the IE text has no digits.

In the observations tab builder, the local function `Layout2` calls `wrap.SetBounds` with a left of 22, the shared `topo`, a width of the tab's client width minus 44 but at least 200, and a height of 160. The "2" is unclear. It probably only existed to avoid a clash with the inherited `Layout` event name. I'll call it `AjustarObs`, which states what it adjusts and can't be confused with the base member. The function is used in three places, the `Resize` and `HandleCreated` subscriptions and the immediate call, and all three move together.

This is the same kind of clean-up being done in other forms, such as `C2` becoming `ColDireita` and `dhEmi` becoming `dhRecbto`, so the naming stays consistent. There is no new logic to test. A quick check that an existing document still loads with its saved IE indicator, and that the observations box still fills the tab width on resize, is enough.